The vertical falloff of this shape's membership is upside down. The weight should be full below the centre height and fade to zero over 2.5 wall thicknesses above it. Today it fades below the centre instead, so blending at the top and bottom of the shape is inverted.

Right now the function rescales the offset from `_center` by `_axisRatios.y` and then sets `yDistance` to the negated y component. That makes points below the centre count as positive distance. They are the ones that reach 0 once `yDistance` exceeds `WallTransitionThickness * 2.5f`. The inline comment says the same thing. The intended behaviour is the mirror image: solid underneath and fading above. A matching routine elsewhere already documents it that way ("1 below the centre line and fades to 0 over 2.5 wall thicknesses above"), yet it negates y the same way and needs the same fix.

The smallest correct change is to drop the negation, so that height above the centre is the positive distance. The cutoff test, the linear formula `1f - yDistance / WallTransitionThickness / 2.5f` and the other early return can then stay untouched. I also update the comment to say "above".

A test should check three things with a unit axis ratio and no other early exit. A point just below the centre gets full weight. A point at 1.25 thicknesses above the centre gets about 0.5. Anything beyond 2.5 thicknesses above gets 0. A second case with a non-unit `_axisRatios.y` confirms the scaling still applies.